The skins report selection form does not build because it uses enum member names that its enums do not appear to define. The load status, the round-scoring filter passed to rssRound.RoundList, and the scoring method passed to CRounds.Add are all affected. The other report and pairing forms have the same kind of mismatch, each using a different name for the same idea. I want this form to use the names the enums actually define, without changing what it does. That way the project compiles, and an empty team or flight group list still gives a clear load status.

The form refers to GARMEREXReportLoadStatus.NoParticipantsError, to TPPScoringExists.NotRequired and TPPScoringExists.Required, and to TPPScoringMethod.StrokePlay. The sibling forms have the same problem under other names: NoMenuItems, CouldNotLoad, OptionalFinal, All, Either, DoesNotMatter, ScoringExists, Gross and Aggregate. Each form seems to have guessed its own member names, and these probably don't match the enums. I'll still check that NoData, AllRounds, Player and BestScore really exist on those enums before relying on them. I'm mapping by intent, not by spelling. Each empty-combo failure becomes NoData. The individual-round listing in SetupForm passes Nothing for the team group, so it becomes AllRounds. The team-group handler passes objTeamGroup and, per its comment, should list only rounds with scoring for that group, so it becomes Player. That matches what the scoring form does in its own team-group handler. The individual round collection is built with BestScore, the same method the ringer and scoring forms use.

I could add the missing names to the enums as aliases instead. That would leave several spellings meaning the same thing in various forms, and the inconsistency is the real problem, so I'm aligning every caller to one set of names. The pairing form has similar enum renames, which are separate from this file but belong to the same cleanup.

Edge cases to keep intact: when cboTeamGroup has no items, or when cboFlightGroup has no items, LoadStatus must be NoData and SelectedIndex must not be set. Changing the team group must still reload the rounds, and PopulateTeamFlightGroups should run only when the index actually changes. A test should check four things. The form reports NoData with no team groups. It reports NoData with no eligible flight groups. The individual path lists every round. The team path lists only rounds scored for the chosen team group.